The wallet settings shape (whether wallets are enabled, and the wallet name) lives only as a class nested inside one club model. Other code that needs the same settings cannot use it cleanly. It should be a standalone type in the Club serialize namespace with the same JSON shape.

Today the club model exposes a `WalletSettings` property of type `WalletSettingsHash`. That type is declared inside the same class and carries `wallet_enabled` and `wallet_name`. Being nested, it can only be referred to through the outer class, which is awkward for anything else that wants to read or build wallet settings. I'll pull it out into its own file as a top-level `WalletSettings` class in `Brasalia.Core.Api.Models.Serialize.Club`. It keeps the same two JSON property names and the same doc comment, and I'll point the property at it. The property and its type then share the name `WalletSettings`. C# allows that, and it reads naturally.

The JSON contract must not change. `wallet_settings` still maps to an object with `wallet_enabled` and `wallet_name`, so serialized output should match what it was before. Anything that referenced the nested `WalletSettingsHash` name probably needs updating, so I'll search the project for it. A round-trip deserialize/serialize test of a club payload that includes wallet settings should pin down that both fields survive unchanged.